On the handheld tyre setup screen, the buttons for connecting, disconnecting, refreshing the handheld scanner and resetting the scan server sometimes do nothing. The view can bind to these commands before they exist, and it never picks them up afterwards. All four buttons should work whenever the screen is opened.

The constructor of TyreHandheldSetupViewModel does its setup inside Task.Factory.StartNew with an async lambda, so it can await the equipment lookup. The view can bind before that task reaches the command assignments. When that happens, the bindings read null for ConnectHandheldCommand, DisconnectHandheldCommand, RefreshHandheldScannerCommand and ResetScanServerCommand. They are never told to read again. The buttons stay dead, and whether they work depends on timing.

Making all of the setup synchronous would change when the equipment lookup runs, so I would rather not do it. I could create the commands before the task starts, but the existing comment says the commands live in the background setup, and the change that fixes this most directly is to raise OnPropertyChanged for each of the four names right after they are assigned. Then any binding that already read null reads them again. The property names have to match exactly. I still need to check whether OnPropertyChanged marshals to the UI thread, because it is raised from a background thread here. A test should construct the view model, subscribe to PropertyChanged, and assert that each of the four names is raised and that the commands are non-null once the notification arrives.